In endless mode, defeating a boss strands the player: the boss's steps vanish with it, so the climb cannot go on from the arena. Also, the platforms generated after a boss do not reliably reach the next boss height. After each fight the player should still stand on the arena with the next platform within jump reach.

Right now, when `endless` is set, the six "Step" platforms are parented straight to the boss's transform. When the boss removes itself after its fight, its children go too, and the player is left on nothing. I will wrap the boss in a prefab made with `Host.Prefab(boss.name)`, parent the boss under it, and put the steps on the wrapper. Then the steps stay when the boss goes. Later code in this function that uses `boss` gets the wrapper from now on, so I need to check that this is what it expects. Adding the steps at the level instead would lose the grouping with the boss.

The second cause is the interval. `Continue` builds 20 up, then 10 platforms at least 3 apart, and that only reaches the next boss height when the interval is at most 50. So `m_bossInterval` drops from 60 to 50. A test should climb platform by platform, with each gap within a blink. After each fight it should check that the player is grounded at the arena height and that the next platform is within a jump.